When the raven's own person falls, the mocking line it produces is sometimes broken. It can come out as a bare verb, or as a sentence with a second, capitalised sentence stuck inside it ("Ти" followed by a capital letter). Every such line should be a whole sentence that ends with proper punctuation, for both Hugin and Munin, so that players read clean taunts.

The mockery for the tag "victim_own_ev_fall" comes from the phrase patterns that Composer.ComposeTag draws from the hugin and munin pattern books. Some pattern for the own-person fall probably slots in a fragment that is either a lone verb or a full sentence that already starts with a capital. That gives the output "Ти <Sentence>" or a line with no ending punctuation. The fix belongs in the default patterns or in the fragments that Composer.EnsureDefaults writes. This test pins the outcome down rather than any one pattern, so later edits to the phrase books stay covered.

Users may have old pattern files on disk, so the test deletes hugin_patterns.txt and munin_patterns.txt and regenerates them through EnsureDefaults. It then waits so the books get read again. After that it composes 40 lines for each raven. Composition is random, so the sampling has to be broad. Each line must end in one of . ! ? … and must never contain "Ти" followed by an uppercase letter.